Two loops that copy the selected items of listViewColors into listOfColorPaletteItems cast each item to ListViewItem, even though the foreach variable already has that type. The cast is noise and may draw analyzer warnings. The code should read cleanly and behave exactly as it does now.

In both places the foreach over listViewColors.SelectedItems declares lviColorPalette as ListViewItem. The conversion from the untyped collection already happens in the loop header, so the explicit (ListViewItem) cast inside the Add call converts the value to its own type. It does nothing, and it suggests a conversion that is not there. Dropping it leaves the same reference going into listOfColorPaletteItems. The Tag check that follows, for AppColorPalette, stays as it is.

I am not touching the loop variable's declared type. Changing it to var would make it object over a non-generic collection, and then a cast would be needed after all. The two loops are nearly duplicates and could be merged, but that is a separate refactor. No behaviour changes, so existing tests for removing or moving selected palette items should pass as before. At most, a test could check that the snapshot list holds the same items as the selection.